The RMI stub classes keep their remote Method handles in static fields whose names (xow, xox, zvn, zcw and similar) say nothing about which remote method they hold. That makes it hard to check the pairing with each method's hash. The fields should be named after the method they resolve, so readers and maintainers can see at a glance which method each invoke call targets.

In this stub, rint(int, int) and round() each take the newer-protocol path when useNewInvoke is set. They call @ref.invoke with a static Method field, an argument array (two boxed java.lang.Integer values for rint, null for round) and a long hash. The fields are xow and xox, names with no meaning. The hash has to match the method the field resolves, and an opaque name hides whether it does. I'll rename them to method_rint_2 and method_round_1, the scheme the sibling stubs are moving to, where the suffix tells overloads apart, as in method_abs_1 and method_abs_2.

The rename has to cover the field declarations, wherever the fields get assigned (probably a static initializer), and every use. Otherwise the stub won't compile. Hashes, argument arrays and the legacy operation-number path stay as they are. Comments that name the old fields also need updating. For a test, I'll confirm each field still resolves to the same Method as before, and that rint and round still dispatch under both protocols.